Two liquid-physics tests in BattleExtrasTests build the same battle-scene navigation grid by hand, line for line. Each creates a terrain with disabled TerrainSettings, registers it as the map terrain, and makes a 64-cell NavGrid with both compute shaders, liquid physics on and a splash particle prefab. Because the setup is copied, a change to what a liquid-enabled grid needs has to be made in both places, and the two can drift apart without anyone noticing. I want that setup written once and shared by both tests, with no change to what either test checks.

Inside their EngineLoop.Build lambdas, both the lakes/springs/rain test and the later test that presses KeyCode.V run the same steps. Each makes a "Terrain" GameObject with a Terrain and a fresh TerrainData, adds a TerrainSettings and disables it, and assigns TerrainSettings.MapTerrain. Each then makes a "grid" NavGrid with Size 64, new ComputeShader instances for NavGpu and LiquidPhysics, terr set to that terrain, EnableLiquidPhysics true, and a SplashParticle made from an EngineLoop.NewPrefab("splash") with ProjectileSettings. The only difference is that the first test also sets LiquidVolumes = true and then adds its lake and spring emitters.

I'll pull the shared part into a private static helper in the test class. It builds and returns the NavGrid. The helper is called from inside the Build lambda, not in place of it, because the objects probably need to be created during EngineLoop's build phase. Keeping the call inside Build keeps creation timing the same as now. The first test becomes "nav = LiquidGrid(); nav.LiquidVolumes = true;" followed by its emitter setup. The second test shrinks to a one-line lambda that assigns nav.

Assigning properties in a different order is a small risk. Today LiquidVolumes sits between terr and EnableLiquidPhysics in the first test; afterwards it will come after EnableLiquidPhysics and SplashParticle. These are probably plain field assignments made before any component update runs, since Run is called only after Build. So the order shouldn't matter, but that's an assumption worth checking against NavGrid if the test changes behaviour. I'm keeping LiquidVolumes out of the helper because only one test wants it. Making it a parameter would widen the helper for a single caller.

No production code changes, and no new assertions are needed. The helper comment should say it is a 64-cell grid on its terrain with liquid physics on, the way a battle scene holds it, so the next liquid test reuses it. Success means both tests still pass unchanged: lake seeding once, spring pouring and following, rain control, and the V-key path with no Errors logged.